When the test host's receive loop fails before any session is waiting on it, the failure is lost. A session that asks to be released afterwards gets parked waiting for a message that will never arrive, and hangs. It should be released promptly instead, like sessions that were already waiting when the error happened.

Today the receive loop's catch block marshals the exception through CommonHelpers.SafeInvoke, and the comment says it is stored on the pending owner. The release path parks the owner in m_pendingOwner while ReceivedMessage is null, unless m_pendingOwner already carries an m_testHostError. If the receive fails while no owner is pending, nothing records the failure. An owner arriving later passes that check and is parked indefinitely. The only thing that would wake it is a message, and the dead receive loop will never send one.

I'll record the failure on the session itself, as a volatile bool set at the top of the catch block before SafeInvoke runs. The release check then parks only if no receive failure has happened and the pending owner has no error. The flag is volatile because the receive thread writes it and the thread calling release reads it. I keep the existing m_testHostError condition as it is, because an owner that was already pending still gets its error through the marshalled path. I also reword the comment so it no longer ties the behaviour to the pending owner.

I haven't confirmed that the owner released this way surfaces the error rather than a silent empty result; that still needs a look. Tests should cover two orderings. In the first, the receive fails before any owner registers, and a later release must not block. In the second, an owner is already pending when the failure occurs, and it should still get its error.